When several wagons fade out past the end of the track in the same frame, the train only refills one of them, so it steadily gets shorter. Every wagon that retires should be replaced in that frame, so the train keeps its full length.

Today the train's Update pass notes a retired wagon with a single boolean, updateActiveUnit. The flag is set whenever a faded wagon is deactivated, and ActiveUnit is called once after the loop. If two wagons finish fading in the same frame, both are switched off but only one is spawned, and the active count drops for good. The scenery Update has the same pattern with disabledUnit, and its comment even says at most one replacement happens per Update. I'll turn both flags into counters and replace the single call with a loop that runs ActiveUnit once per retired unit. That keeps spawning after the pass, as before, instead of spawning inside the loop while the units are still being walked. Both comments need rewording.

For the test, I'll extend the existing train-layout test. It takes two active wagons, puts them past the end of the track with alpha almost zero, runs one Update of 16 ms, and asserts that 14 units are still active. That pins down one refill per retired wagon.